In the Android URL-opening service, local variable names mislead readers. In CanOpenUrl, a boolean result is called `uri`, and in OpenUrl, the Forms context is also called `uri`. They should be renamed to match what they hold so the code reads correctly, with no change in behaviour.

Right now CanOpenUrl starts with a flag set to true. It gets the application context and its PackageManager, sets the flag to false in a catch block if the lookup throws, and returns the flag. That flag is named `uri`, which suggests a parsed address rather than a yes/no answer. OpenUrl builds an ActionView intent from Android.Net.Uri.Parse(url) and then keeps Xamarin.Forms.Forms.Context in another variable called `uri`. So the name `uri` sits right next to a real Uri, which is confusing. I'll rename the flag to `canOpen` and the context to `context`.

I'm keeping this strictly to names. The logic, the catch-all, and the use of Forms.Context all stay as they are, because this is a readability cleanup and not a behaviour fix. A few other files get the same kind of rename, such as the garbled alignment method name and a Stream parameter named `path`. Since this is a pure rename, existing behaviour should hold. Any test only needs to confirm that CanOpenUrl still returns true when the lookup succeeds and false when it throws.